The report code that fills the text fields carries casts that add nothing. Values that already have the right catalog enum type, such as the receiver's CFDI use, the voucher type and the payment method of a related document, are cast to that same enum again before being turned into text. Text108 is cast to a text component before its value getter is swapped at the end of render. This makes the expressions hard to read and the comments misleading. I want these expressions simplified, with exactly the same printed output and end-of-render behaviour.

Text21, the field after Text13 and Text65 each print a catalog value the same way. They take a property, cast it to its catalog enum (c_UsoCFDI, c_TipoDeComprobante or the Pagos10 c_MetodoPago), call ToString to get the member name, and then Replace underscores with spaces. The comments describe this as casting to the enum first. If CFDI.Receptor.UsoCFDI, CFDI.TipoDeComprobante and Pago.Pago.DoctoRelacionado.MetodoDePagoDR are already declared as those enums, and the updated comments will say they are, then each cast converts a value to its own type. It only makes the line longer.

The one real risk is changing what gets printed. If any of these properties were an integer or some other underlying type, dropping the cast would make ToString return a number instead of a member name, and the report would quietly show "3" where it showed a readable name before. So before I touch each expression I need to check the declared type of each property in the data classes. For the Pagos10 one I also need to check that it is the Pagos10 c_MetodoPago and not a same-named enum from Clases33. I only drop the cast where the types match. The edge case the comment already mentions stays the same: a value with no matching member still gives its number from ToString, and Replace leaves it unchanged.

In Factura_DECWordsToEnd__EndRender, Text108 is cast to StiSimpleText before SetText is called with a StiGetValue wrapping Text108_GetValue_End. Text108 is probably declared as a component type that already derives from StiSimpleText, so SetText is reachable without the cast. I still need to check the field's declared type. The same handler appears in at least two other report classes in the same form, so I will simplify it the same way in each of them to keep them consistent.

The data-source property getters in another report file follow the same pattern. They wrap this["Impuesto"], this["Importe"], this["TipoFactor"], this["TasaOCuota"] and similar in an object cast before passing them to StiReport.ChangeType. The indexer presumably already returns object, so that cast can go too. The outer casts to the target type have to stay, because ChangeType's result still needs converting to the property type.

For tests, the check worth making is a rendered-output comparison. Render a sample invoice and a sample payment complement, then confirm that Text21, the voucher-type field and Text65 print the same underscore-free member names as before. Include a case with an out-of-range enum value so the numeric fallback is pinned down. Also confirm that Text108 still shows the amount in words once rendering ends. Compiling the reports only partly checks the types, since a property that was actually an integer would still build with the cast gone and would just print a number.